The IPFilter GUI leaks native resources. One path that reads the adapter "Index" registry value returns early without closing the open registry key. The per-connection process lookup leaves each Process object undisposed. Over long sessions this builds up handle usage, so every path should release what it opens.

In the registry-reading routine, the code opens a key and reads the "Index" value as a string array. When that value is null it returns null right away, and the open key is never closed. In the connection listing, a Process object is created for a PID so the code can read its name, main module path and window title. Every failure there is swallowed by an empty catch, and the object is never disposed. Neither leak shows up on its own, but this code probably runs repeatedly, and the handles add up.

The fixes stay small. On the null path I close the key before returning. For the process, I add a finally block that disposes pr when it is non-null. That keeps the existing try/catch layout and covers both the normal and the exception exits. A using block would fit less cleanly, because pr is assigned inside the try. Other return paths in the registry routine still need a check to confirm they close the key too. In the adapter-info dialog, the form should also be disposed through using. A test should confirm that the registry key is closed when "Index" is missing and that the handle count stays flat across repeated connection refreshes.